The calculation tests share one main window, and whatever one test leaves behind (filled input data, computed results, a modal-dialog hook) carries into the next. Each test currently cleans up only the modal hook, in its own try/finally, and nothing resets the document. Results can therefore depend on test order, and a new test that forgets the cleanup silently affects the others. Every test in the class should start from the same blank template document with no modal handler installed, whether it passed or failed, and without each test having to remember to clean up.

Right now each test in CalcTests that installs an OnModal handler wraps its OnUI call in Try/Finally and sets OnModal back to Nothing in the Finally. That is the only cleanup. The main form from MainForm() is reused by every test, and CalcData.Fill writes the input set into it, while CalcData.Calculate and MenuItem_RunDsp leave results and grid contents behind. The next test then starts from whatever state the last one left, not from the template. Tests that fill index 0 and tests that fill index 1 both run in this class, so leftovers from one data set can mix into the other.

The cause is that the cleanup is per test and incomplete. It only covers the hook, and it is repeated in each test body, so it is easy to get wrong. What I want is one teardown that always runs and puts the application back into a known starting state. The test class gets a new instance for every test and Dispose runs after each one, so implementing IDisposable on CalcTests gives me that point. The per-test Try/Finally blocks then become redundant, and I can drop them so the test bodies read as plain arrange/act/assert.

For the reset itself, the application already has a way to get back to the template: File > New. Clicking f.MenuItem_New on the UI thread through OnUI goes through the same path a user would take. That is better than poking fields like GALDERENData back to defaults by hand, which would need to know every piece of state the form keeps and would drift as the form changes. It also fits the existing pattern in these tests of driving menu items with PerformClick, as already done with MenuItem_RunDsp.

Order inside Dispose matters. OnModal has to be cleared first, before clicking New. Otherwise the last test's handler would see any dialog New raises and might click buttons or record entries meant for that test. One thing that still needs a look: if File > New asks whether to save or discard the current document when the data has been changed, then with OnModal cleared that prompt might block the UI thread. I need to check how New behaves after Fill and Calculate and how the modal plumbing treats an unhandled dialog. Cleanup also has to run when an assertion inside the OnUI lambda fails. Dispose covers that, because it runs whether the test body threw or not.

Nothing else in the test bodies needs to change except removing the Try/Finally wrappers. The handler assignments stay before the calls, and the assertions on Messages, pages, shown and before stay after them. I should probably check whether Messages or similar collected state is also cleared between tests, since New resets the document but not necessarily the test helpers' capture lists.

To confirm this works, each test should pass alone and in any order. A good check is to run the test that fills data set 1 directly after one that fills data set 0 and calculates, and make sure its expected page list and bending values still come out as stated. The data-check test, which sets B_Widths to 0 and expects exactly one error dialog, is a useful canary. A leftover handler or a leftover document would show up there as extra or missing entries in shown.